ApplyDisturbWithWriteRun casts its source DIB and the new result DIB to the wrong run-based image type, so the method doesn't fit the image classes the rest of the project now uses. It should use the correct run-image type so the disturb operation compiles and works alongside the surrounding code.

Right now ApplyDisturbWithWriteRun treats _inverseSrc as a GP and casts the result of ImGearDIB.M to GP as well. Related files are being moved onto different names and types at the same time: metadata formats, colour spaces, the geometry types, and the DICOM overlay and JPEG paths that are no longer behind conditionals. So the run-oriented image type this method depends on is probably WY now, not GP. What the method does stays the same: it reads Width and Height from _inverseSrc, passes ColorSpace and ChannelDepths into the factory call, and keeps the true flag. Only the declared types of inputRunsSrc and resultDib and the two casts need to change.

Before I trust this, I still need to check that WY exposes ChannelDepths and whatever row and run members the rest of the method uses. I also need to confirm that ImGearDIB.M really returns something that can be cast to WY. Otherwise the cast will fail at run time instead of at build time. For a test, I would run the method on a small source whose width is not a multiple of 32, such as the width of 50 mentioned in the comment. The test should check that the result is a WY with the source's dimensions and depths, and that the row padding is correct.